The data-link read call takes its packet buffer by reference, which suggests the caller's buffer is an input even though it only receives the read data. The signature should say that the call produces the packet, and every caller should go through one read entry point instead of also using `MessageAdapter`.

Today `StandardMessageType.DLRead` takes a message and a `ref byte[]`. Most callers pre-allocate a buffer, sized to `messageLength` (0x2A, 30, 72 or 42) or to 255 bytes, only to satisfy the `ref`. One caller still goes through `MessageAdapter.DLRead`. I am changing the parameter to `out`, which matches what the method does. The compiler then requires the method to assign the buffer, and callers no longer need a meaningful value beforehand. I am keeping the bool return rather than returning a `byte[]` with null for failure, because so many call sites branch on that bool. Changing the return type would touch every one of them. I also point the `MessageAdapter` caller at `StandardMessageType`.

Every caller has to change together, including files I haven't listed, so I need to search for any remaining `ref` uses. The old pre-allocations become dead stores, but they are harmless. The riskier edge case is failure. Some callers ignore the result and index `readData[0]` directly, or pass the buffer to `Members.Pack`. So what `DLRead` assigns on a failed read still needs a look. The comments say buffer sizes match the requested lengths, and a failed read must not leave callers with null or a short array. A test should pin down that a successful read returns exactly `messageLength` bytes. It should also cover what the buffer holds after a failure.